The player trail can come back on after the game has ended or been exited. This happens when a move's brief trail re-enable is still pending at that moment, so the trail shows when it shouldn't. Once emission is stopped, the trail should stay off. The trail object should also stop reacting to game events after it is destroyed.

When the player moves, PlayerMoved sets the trail's lifetime to zero and starts CR_Reenable with the original lifetime. When that coroutine finishes it restores the lifetime. StopEmission clears shouldEmit and zeroes the lifetime, but it leaves any running CR_Reenable alone. If OnGameOver or OnGameExit fires during that delay, the coroutine restores the lifetime and the trail reappears. The existing comment even says the stop "is undone". I could add a check for shouldEmit inside CR_Reenable. Calling StopAllCoroutines in StopEmission is simpler, though, and it cancels the pending re-enable outright. That works as long as no other coroutine on this component needs to survive a stop, which I should confirm. I'll update the comment to match.

Separately, the component subscribes to OnBeginGame, OnGameOver and OnGameExit but never unsubscribes. A destroyed trail would still be called on those events, so I'll unsubscribe in OnDestroy. A test should move the player and trigger game over or exit within the delay. It should then assert that the trail stays off after the delay has passed.